The bean classes (CategoriasBean, CarrosBean, ClientesBean, CajasBean and the others like them) do not build. They derive from PhpObject, and their PHP-facing methods __construct, getDtoPHP, listar, buscar, nuevo, modificar and eliminar are marked as overrides, but the base class probably has no matching virtual members for them to override. Until this compiles, none of the category, car, client or cash-box services can be used. I want these beans to compile and keep PHP's usual behaviour, where a subclass can replace any of these methods and callers reach the subclass version.

Each CategoriasBean method with a ScriptContext parameter is declared `public override`: __construct, getDtoPHP, and the five DTO operations listar, buscar, nuevo, modificar and eliminar. The bodies do simple work. __construct fetches a data-access object from the factory under the key "categoriaDto" and stores a copy in the private field. getDtoPHP returns whatever the DAO's getDto yields. Each operation copies its DtoPHP argument for pass-by-value semantics, reports a PHP invalid-argument error through PhpException.InvalidArgumentType when the value is not a categoriaDtoPHP, and then forwards the call to the DAO. None of that logic is the problem.

The problem is the modifier. These names belong to the bean's own PHP surface. PhpObject, which is the direct base, probably declares no virtual or abstract members with these signatures, so `override` has nothing to bind to and the compiler rejects every one of them. The same pattern appears across CarrosBean, ClientesBean and CajasBean, so this is a systematic error in how the beans were written and not a slip in one file. I still need to confirm that neither PhpObject nor anything above it declares a `__construct(ScriptContext)`. If one did, the right fix would differ for that method alone.

I am making each of these a `public virtual` declaration. I considered two other options. The first is to drop the modifier and leave the methods non-virtual. That would compile, but PHP methods can always be overridden by a subclass, and a PHP class that extends a bean has to be able to replace listar or __construct and have calls through a base-typed reference reach the replacement. Non-virtual methods would quietly break that. The second is `new`. It only hides a member that already exists, so it has the same missing-base problem, and it also does not give dynamic dispatch. `virtual` is the one choice that introduces these methods here and keeps them open to subclasses.

I am keeping the attributes exactly as they are: EditorBrowsable(Never) and the DTypeSpec on each DtoPHP parameter. Each class's own type code is also unchanged: 33554471 for categories, 33554467 for cars, 33554474 for clients and 33554464 for cash boxes. The bodies stay the same too. That includes the existing behaviour where a wrong argument type only raises the PHP error and the call still goes on to the DAO. That behaviour is outside this task. The methods probably also have static argless stubs that call the instance methods, and those calls will now dispatch virtually, which is what PHP semantics expect.

Further bean classes have to change the same way as the four here, and I will search the project for `public override object` on classes deriving from PhpObject so none are missed. I also need to check for project classes that derive from a bean. A subclass that declared its own listar without `override` would now get a hiding warning. One that already used `override` would start compiling correctly.

A test should first pin down that the project builds. Then it should construct a category bean and check that __construct populates the DAO through the factory. It should define a subclass that overrides listar and confirm that a call made through a CategoriasBean reference runs the subclass method. Finally it should pass a non-categoriaDtoPHP value and confirm the invalid-argument error is still reported as before.